In the X99 motherboard code, the enums PCIFREG, VOLTFREQTYPE, outport and COMMONFR all start at zero. Their values overlap, so one setting can't be told apart from another once reduced to a number. Each setting should have its own unique numeric identity.

Today every one of these enums starts at 0 implicitly. So HASWELL_transMemCTL, iRing_Ratio, OffsetVCCINAUXV_addr and iHW_MB_IO_VOLT all share the same integer, and the members after them overlap in the same way. Wherever these values are cast to int and passed through a shared path, such as a common lookup or a message keyed by number, the source enum is lost. A request for a ring ratio then looks the same as a request for an IO voltage. I could merge everything into one enum, or pass the enum type next to the value. But giving each enum its own base (19900000, 19800000, 19700000, 19600000) keeps every name and call site as it is. Later members still count up from their enum's base.

I still need to check other code for places that use these values as array indexes, compare them to literal small numbers, or store them as raw integers. Those places break once the values move. A test should check that no integer value is shared between the four enums. It should also check that members after the first still come out as base plus their position.